The wedding action enum has members whose names do not match what they are used for. Opening a red envelope (hong bao) goes through a member called ReplyFriend, and finishing a dialog or a TV clip uses "Close" names. Anyone reading the wedding flow is misled about which action is which. The names should describe the real actions, and the messages the game server receives should not change.

Today `WeddingManager` dispatches incoming wedding actions with a switch. The branch that calls `OnOpenHongBaoRet` matches `Enum_WeddingAction.Enum_WedAct_ReplyFriend`. The guest panel `WeddingRecvHongBao` sends that same member when the envelope is clicked. The couple-side senders for a finished dialog and a finished TV clip put `Enum_WedAct_CloseDialog` and `Enum_WedAct_CloseTV` into `CGWeddingCoupleAction.ActionType`. Other branches in the same switch already use plain names such as `GiveMoney` and `VoteDongFang`, so these prefixed, misnamed members stand out. ReplyFriend is the worst of them, because it hides that the action is the hong bao open.

I am renaming the members in the enum itself. Adding aliases would leave two names for one action. Every use has to move to the new names: the dispatch case, both couple-action senders and the guest panel. I still need to check the rest of the project for other references. The integer values are cast and sent to the server, so they must stay exactly as they are, or the protocol breaks. A test should pin the numeric `ActionType` for the hong bao open, dialog-done and movie-done messages. It should also check that an incoming hong bao action still reaches `OnOpenHongBaoRet`.